When a taxonomy's definition linkbase writes the xbrldt:closed attribute as "1" or "0", loading it fails because those values are rejected. XML Schema allows "1" and "0" alongside "true" and "false", so the loader should accept all four forms and set the arc's closed flag correctly.

Right now, when the reader is on a definition arc and xbrldt:closed is present, the value goes through Boolean.Parse. That method only understands "true" and "false", ignoring case and surrounding whitespace. The attribute is typed as xs:boolean, and that type also allows "1" and "0", so a valid linkbase with closed="1" throws a FormatException and the load stops. The fix I'd use is XmlConvert.ToBoolean, which follows the xs:boolean lexical space exactly and is what the code's XML reader context points to anyway. Hand-mapping "1" and "0" before Boolean.Parse would copy that rule with no real benefit.

One side effect is that XmlConvert is case-sensitive. A value such as "True" now throws, which is correct under the schema but is a change in behaviour for files that are not valid. Tests should check that "true", "1", "false" and "0" each set Closed as expected, that a missing attribute leaves it unset, and that padded values like " true " still parse.